While the user pans the XY view, the map stays stale because it is not reloaded. It is also reloaded on every plain, idle redraw. Map data should be refreshed while the user is interacting and left alone when the view is idle.

In the map render setup, once the Y axis segment top and height are known, `map.LoadMap(true)` runs whenever `m_viewXY.ZoomPanState` is anything except `ZoomPanState2D.Panning`. That is backwards for what we want. During a pan the map is never refreshed, so it lags behind the visible area. An idle redraw reloads it every time for no reason. I am flipping the guard so the load runs for any state other than `Idle`. Excluding some other state would still leave idle redraws reloading. A test should pin down two things: the map loads while panning, and it does not load when the state is `Idle`.

While I am in this code, I am renaming the hover field `m_mouseOverMapItem` to `m_mouseOverItem`. It holds either a `Region` or a `Line`, so the shorter name fits. Every reader and writer must move together: the reset here, the options reset, the region fill and line highlight checks, and `RenderHighlightedArea`. A build then catches any reference I missed.